The renderer update check in the screensaver cannot be exercised end to end, because the address it fetches the runtime manifest and renderer archives from is fixed inside the cache. A test cannot point it at a local server. The only way to verify that an update is downloaded, staged once and then picked up for a trial is to hit the real runtime service. I want the update source to be configurable where the cache is created. Existing callers should keep using the production service without any change on their side.

Today CheckAsync builds both of its requests from the same hard-coded base address. It fetches the manifest from that base plus "manifest". If the version found there is not already embedded, active, staged or rejected, it fetches that version's ".zip" from the same base into download.tmp. Because the base is literal in two places, nothing outside the class can change where the cache looks. That is the whole obstacle to an integration test of the download-and-stage path.

I plan to take the base as a constructor parameter, keep it in a readonly field next to root, bundled and embedded, and build both URLs by simple concatenation. I'll give the parameter a default equal to the current production base. That way existing construction sites, including one that passes only root and bundled, compile and behave exactly as before. I considered a settable property or an environment variable, but a constructor argument keeps the cache's inputs explicit and avoids global state in tests that run side by side. Since the manifest path and the archive name are appended directly, the base has to end with a slash. The default does, and callers have to follow the same convention. I won't normalise it, because the current code doesn't either.

Nothing else in CheckAsync changes. It still refuses redirects, uses the 3-minute timeout, reads the manifest into a 4097-byte buffer, and applies the download and expansion limits. Any new callers that want a different server just pass it in. The other call sites should probably keep relying on the default, but that's worth a quick look.

The test I want starts a local HTTP server on a free loopback port that serves a renderer folder. It points a fresh cache at that server's prefix plus the runtime path and runs CheckAsync. I want to pin down several things. After the first check there is a staged renderer whose folder contains index.html. A second check leaves the staged folder alone, which I can detect by dropping a marker file into it and confirming it survives. BeginTrial then succeeds, and Folder resolves to the staged version's directory under the root. A separate test can exercise Stage directly with bad packages and confirm they throw and leave only state.txt behind.